The TE settings dialog has six tabs, and they do not look alike. The Display tab uses the ZenveNo themed page. The other five (tabPage1, tabPage2, Window, Stop Criteria and TE Criteria) are still plain WinForms pages, so they show the default opaque system background instead of the product's look. Switching tabs is visually jarring, and the dialog does not match the rest of the themed UI. All six pages should render the same way, with the same soft, semi-transparent white background over the tab control. Their layout and contents should stay exactly as they are.

In the designer initialization, the Test control is already a ZenveNo.UI.TabControl. tabPageDisplay is created as a ZenveNo.UI.TabPage, but the other five pages are created as System.Windows.Forms.TabPage: tabPage1, tabPage2, tabPageWindow, tabPageStopCriteria and tabPageTECriteria. Their children are mostly ZenveNo controls, such as group boxes, labels and sliders. The containers themselves are stock WinForms pages, so they paint the standard system background. No page currently sets a BackColor, so each one falls back to whatever its type defaults to.

That mix is the cause of the inconsistency. Two options look reasonable. I could leave the five pages as stock TabPage and only set a background color on them. Or I could convert them to the ZenveNo page type the Display tab already uses. I prefer converting them. The themed TabControl is presumably built to host its own page type, and keeping one page type across the control is easier to maintain. Setting colors alone would leave the stock pages' system painting in place. Converting only the field initializers is not enough, though. The field declarations, which probably sit further down in this designer file, have to change from System.Windows.Forms.TabPage to ZenveNo.UI.TabPage as well, or the assignments will not compile unless ZenveNo.UI.TabPage derives from the WinForms class. I still need to check the declarations and update them.

For the background, I will give every page, Display included, an explicit BackColor of Color.FromArgb(60, 255, 255, 255). That is white at alpha 60, so the pages get a light translucent wash instead of a solid fill. Setting it on tabPageDisplay too means all six pages are stated identically in code and no page depends on a default. A semi-transparent BackColor is a known risk in WinForms. Standard Control.BackColor rejects non-opaque colors unless the control enables SupportsTransparentBackColor. If ZenveNo.UI.TabPage does not enable it, InitializeComponent will throw when the dialog is constructed. That is no reason the pages must be the ZenveNo type rather than stock TabPage, since TabPage inherits Panel's support for transparent back colors, but I need to confirm that the custom page actually accepts alpha colors.

Location, Name and Size are set just after the new BackColor assignment, and they are unchanged. Every page stays at (0, 0) with size 604 by 424. The Controls.Add calls stay as they are. Because the pages are now a different type, I should check whether any code-behind casts them, compares their type, or reads their Text or tab indexes through WinForms-specific APIs. Any such code needs to accept the themed type. Hit-testing and the error labels, labelCommonTabError and labelAdvancedTabError, probably refer to these pages as well, and those references are worth a quick look.

Translucent painting over children is another edge case. Labels and sliders sitting on a page with an alpha background may show artifacts when the page redraws, or show through incorrectly, if the ZenveNo controls do not handle transparency. I should open each of the six tabs and look for redraw problems, especially the flowLayoutPanelFrequency on the TE Criteria tab. It is a nested panel and may keep its own opaque default.

Testing is mostly a matter of construction and rendering. The dialog must construct without exceptions. That pins down both the type change and whether the themed page accepts an alpha BackColor. A test should also check that every page in Test.TabPages is a ZenveNo.UI.TabPage and reports a BackColor of ARGB (60, 255, 255, 255). Page names and sizes should stay as before, so that existing lookups by name keep working.